When geolocation or reverse geocoding finishes and nothing has subscribed to OnReverceLocation or OnReverceGeocode, the code throws. A failed geocode reply that leaves `jo` null also throws. Callers should be able to use the geocoder without wiring up every event, and it should tolerate a failed lookup.

Today, after storing the latitude under "lat" and the longitude under "lug", the location path calls this.OnReverceLocation directly. In C# an event with no handlers is null, so that call throws a NullReferenceException. The catch around it swallows the error, but that is the wrong reason to be in the catch block. The geocode callback does the same with OnReverceGeocode, and that call sits outside the try. It also reads jo.SelectToken("status") right after an empty catch, so if parsing failed and jo is still null, that read throws too. The fix is to make both event calls null-conditional and to make the status read use jo?. A missing jo then just gives a null status. The "OK".Equals check stays false, so the address components are skipped.

I prefer these null-conditionals to wrapping each call in an if block, because they keep the behaviour exactly as the comments describe it. OnReverceGeocode still fires with whatever the status is, passing the previous or null GeoAdress. A test should pin three things: no exception without subscribers, no exception when the response does not parse, and subscribers still receiving the address either way.